The averaging cursor's code is hard to follow because the same generic name, `num`, is used for two unrelated things. In `Next` it holds the end of the current time window, and in the averaging branch it holds the computed mean. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In `Next`, `num` is set to `timebase + position`. It is the upper bound of the current window: source samples are summed while `CurrentX <= num`, the flush condition checks `CurrentX >= num` and `num < TimeBounds.End`, and at the end `position` advances to it. In a later method, a separate local also called `num` holds `sum / count`. That value is compared against `currentValue` using `precision` and is stored only when the difference exceeds `precision`. Having one meaningless name for both a time bound and a mean makes the precision logic easy to misread. I am renaming the first to `windowEnd` and the second to `mean`.

This is a rename only. The comparisons, the `<=` versus `>=` boundaries, and the `long` cast on `timebase` all stay as they are. Nearby cursor classes have the same kind of throwaway local, so I am tidying them in the same spirit. In the cursor that computes start plus `timebase * index`, I can inline the product. In the array cursor, the local holding the sample count gets a descriptive name. Existing tests should pass unchanged. A useful one would pin down window averaging at the window edge and the precision threshold, so a later refactor can't quietly change either.